The exclamation sign on the News button never appears. Every download that finishes hides it, and nothing ever shows it again. Players should see the sign once the news picture, link and version have all arrived and the version is newer than the one they last saw.

Right now updateTextureAndLink turns off the ExclamationSign renderer every time one of the three downloads finishes. Once texture, linkAddress and version are all set, with version above -1, it swaps the banner texture in. Nothing ever turns the sign back on, so it is always hidden. The fix belongs inside the branch that already waits for all three: after the texture is set, enable the sign when version is greater than PlayerPrefs "NewsVersion", defaulting to 0. Keeping the unconditional hide up front is deliberate. The sign stays off while downloads are still coming in, or if any of them fails. The setup code should also start the sign's renderer disabled, so it is hidden from the first frame.

A test should pin down several cases. The sign shows for a new version and is gone after the news has been viewed and NewsVersion is stored. It shows again after a restart that brings a higher version. It stays hidden when the link or the picture fails to arrive.